Some expressions in the tutor's context-menu and event-handler code are written awkwardly: a redundant cast in a comparison, a negated equality test, and a counter bumped through a self-assignment inside a constructor call. They make the logic harder to read and review. I want them in plain, idiomatic C# with exactly the same behaviour.

Three spots need simplifying. The handler check compares handler.Target with target through an explicit object cast. Since handler.Target is already typed as object, the comparison is a reference comparison with or without the cast, so the cast adds nothing. The menu-setup guard writes the assembly test as a negated equality. Assembly overloads both == and !=, so rewriting it as != gives the same result and reads like the comment above it. The request id is passed as _requestSequence=_requestSequence + 1, which increments the field and passes the new value. A pre-increment does the same thing and is the usual way to write it. I'm not using a post-increment because that would pass the old value and shift every id by one.

None of this should change what the code does. The early return still runs only when all three conditions hold, and the RequestContext arguments keep their order. A test should check that consecutive menu requests get increasing ids that start from the same value as before. It should also check that a non-Grasshopper object with no translation and no trust is still skipped.